Validating a hotkey assignment throws a NullReferenceException when no key combination is given, for example when a binding is cleared or only a mouse button is assigned. Validation should handle a missing hotkey without crashing and simply skip the key-based rules.

Near the end of the validation method, two checks read `hotKey.Key` directly. The first rejects a modifier with no key and no mouse button. The second rejects reserved key combinations for actions declared before `HotKeyAction.SelectMultiplicator1` when no mouse button is involved. When `hotKey` is null, the first check dereferences it and throws before the second is reached. A null hotkey probably occurs when a binding is empty or mouse-only, so neither rule should apply to it.

The smallest fix is to read `hotKey?.Key` in both places. If `hotKey` is null, the lifted comparison against `Key.None` or against a reserved entry's `Key` is false. The `&&` then short-circuits, so the later `hotKey.Modifiers` is never evaluated. This keeps both rules exactly as they are for non-null hotkeys, without adding a separate null guard. I still need to check that the clash detection earlier in the method tolerates a null `hotKey`. A test should run validation with a null hotkey, both with and without a mouse button, and assert that it neither throws nor returns the forbidden error. A second test should confirm that a bare modifier and a reserved combination are still rejected.